The tutorial steps pick out buildings by raw numeric ids: 200 for the cowshed sub-type, 21 and 1387 for the elevator, 1 for plant beds and 6 for the warehouse. The ids say nothing about which building is meant, and they are easy to mistype. The lookups should name their building kinds so readers and maintainers can see what each step targets.

In Tutorial_06, the hunger-waiting loop passes the literal 200 three times: to GetHungryAnimalsCount, to PointArrowToFatAnimal and to PointArrowToBuildingBySubType. The same literal runs through Tutorial_03, _04 and _05 and through BottomPanel. Tutorial_22 uses 21 and 1387 for the elevator, and other places use 1 for plants and 6 for the warehouse. From the comments and item names, 200 is the cowshed sub-type, but nothing in the code ties the number to that meaning. I will put named constants on BuildingConfiguration and reference them. A local const per tutorial would spread the same numbers across many files again, so I am not doing that.

The values must stay exactly the same. Behaviour is unchanged, including the threshold of 3 and the [0] indexing, which throws when the list is empty. I should grep for any remaining uses of 200, 21, 1387, 1 and 6 in type and sub-type lookups so none are missed. The tests only need to pin down that each constant equals its old literal, and that the tutorials still advance at the same counts.